The play tests for Form1 check only that a file opens and plays. Most of what a user does after that has no test: pausing and resuming, skipping forward and back, stopping, and coming back to a file at the spot where it was left. The volume slider, mute, choosing an audio track, picking an output device or engine, and setting the Windows default device through Form5 are also untested. I want end-to-end tests that drive these through Form1's real buttons and menus, so that a regression in the player's everyday controls shows up before a user finds it.

At the moment the test class gets to event handlers that have no button to click through a shared helper, `Handler(f, name, e)`. It finds the non-public instance method by name and invokes it with `{f, e}`, so the sender is always the form. For this coverage that is too narrow. The Sound menu's `ΉχοςToolStripMenuItem_DropDownOpening` is raised with the menu item as sender, and the handler probably looks at it. I will add an overload that takes the sender explicitly and have the old form forward to it with `f` as sender. That way existing callers keep working, and I avoid copying the reflection call.

The first new test covers the transport controls. It plays a clip generated as transport.mp4, which the label check expects to end at 00:00:20. It waits until `Time` passes 3500 ms, then checks that Button1 toggles pause and play. Button12 and Button11 should leave the time in about 13–16 s and 3–6 s. I keep these as ranges and not exact values, because VLC's position drifts while the test waits. Once Button12 has been clicked, Label7, Label3 and TrackBar1 update on a timer. So I poll with `Until` and put their values in the failure message, which will help if the timer never runs.

The resume behaviour is what I most want pinned. Opening a second file should write the first file's position into `Sets.Default.PlayPos` as path, `^`, milliseconds and a non-breaking space. I match it with an escaped regex that accepts 13xxx to 16xxx. Reopening the first file should then start near the saved time, which I check as a window from 1 s before to 3 s after. Stopping should clear the media, the trackbar, the time label and the play button image. The MemplayToolStripMenuItem should empty PlayPos and show exactly one message. I clear PlayPos at the start of the test so earlier runs can't affect it.

The second test needs a file with two audio tracks, so I build twolang.mkv with ffmpeg: one video input, two sine inputs, and `-map` on all three. Setting `TrackBar2.Value` alone raises no Scroll event. That is why I set the value and then call `TrackBar2_Scroll` through the helper with a ThumbPosition event, and assert that VLC's volume is 60. Mute should toggle `IsMute` and change Button4's ImageIndex between 10 and 5. For the track, I click the last item in Lang1ToolStripMenuItem's dropdown. It should become checked, and VLC's current audio track ID should equal the last track's ID.

For output, I raise the Sound menu's DropDownOpening with the menu item as sender so that the device list fills. Then I click the second entry under exdirxToolStripMenuItem and check that `AudioSetOut` holds its text. With `EqOn` set, a WAV is played through CSCore. I check that `_soundOut` is a DirectSoundOut after picking DirectSound, and a WasapiOut after picking Wasapi and reopening. This depends on the machine having at least two entries in that dropdown, which is an environment assumption I accept.

Last, the Default item opens Form5. I pick the last endpoint, press Button_SetDefault, and expect the form to close. The first render endpoint reported by `AudioEndPoints.GetEndPointNames` should then have the chosen Id. This test changes the system default device, which is a side effect worth keeping in mind on shared machines.